In the accounts repository, GetAllByNoOfRows should return the last N metered accounts by id, in ascending id order, and List ignores the caller's filter. List only ever returns accounts whose meterno is 0. Both should behave as their callers expect, so that lookups by expression and "latest N accounts" views return the right rows.

Today GetAllByNoOfRows filters to accounts with meterno > 0 and calls TakeLast(noofrows) on a query with no ordering. "Last" therefore depends on whatever order the database yields. TakeLast on an IQueryable also probably doesn't translate well to SQL for every provider. I'll order by id descending, take noofrows, then order ascending by id. That is a deterministic "last N by id, in id order" that the provider can translate. Fewer matches than noofrows simply returns them all. List accepts an expression but discards it in favour of a hard-coded meterno == 0 check. It should apply the caller's expression and stay deferred.

The tests should pin three things. With accounts 1, 4 and 5 metered, GetAllByNoOfRows(2) gives A4 then A5, and a count of 10 gives all three in id order. Accounts with meterno 0 or unset are excluded. List(meterno == 44) returns only A4, and a non-matching predicate returns nothing.